The test class for the warehouse product screens does not cover the product card that the list opens. In particular, the card's price tool, "Navrhnout pultovou cenu", has no test. It should propose the counter price from the purchase price and the supplier's margin, and each price level's price from that counter price less the supplier's discount for the level. These figures are what customers are charged, so a regression here would go unnoticed until wrong prices are saved. I want an automated check that opens an existing product's card, runs the proposal, saves, and verifies the stored prices.

Today the class already drives the product list, its tree, the group list and several imports. Two tests also reach the new-product path through `Core.NETCore.Produkty.Produkt.GetNew`. Each of those two sets `Core.NETCore.Produkty.Produkt.SetNew(IxleZa.Produkty.PCLProdukty.GetNew)` at its own start. Opening the card for an existing product goes through the same holder, so a third test would need the same line. Rather than repeat it, I will set the holder once in the constructor, next to the user and the `NoMainForm` setup, the way the program's mapping does it at startup. The two existing tests then lose their local copies. Because xUnit builds a new instance for each test, every test still gets a fresh holder.

The scenario is small and easy to compute by hand. I need a group built by `Skupina("T022G", 0)` and raised to level 1. I also need the supplier from `Dodavatel()`, and a product 'T022P' under the group at level 2 with that supplier and a purchase price of 100. The supplier gets a margin row in `SYSTEM_Kontakty_Ceny_Marze` of 50 percent, with group, group type and area all -1 so it applies generally. It also gets a discount row in `SYSTEM_Kontakty_Ceny` for level 1 of 10 percent, scoped the same way. The proposal should then give 150 for level 0, the counter price, and 135 for level 1, which is 150 less 10 percent. I read the results back from `SKLAD_Produkty_Ceny` for the product and level. I filter with `isnull(ID_Area,-1)=-1` so the test checks the general price and not any area-specific row.

Finding the button is the main snag. `Tlacitka` collects items from every `ToolStrip` in the control tree, but only the strip's top-level `Items`. The proposal command on the prices control `Synaptic_Produkty_Ceny1` is probably inside a drop-down, so the current helper would not find it by text. I will make the collection recurse through `ToolStripDropDownItem.DropDownItems` and keep each parent item as well. The existing callers then still see everything they saw before, plus nested entries. That should not break them, since they pick by text. After the click, pressing `BtnOK` saves the card. `Okna` runs the open call and the callback against the modal form, as it does for the other card tests.

Cleanup has to grow too. The reset already deletes the supplier's `SYSTEM_Kontakty_Cenik` and `SYSTEM_Kontakty_Cross` rows before deleting the contact itself. The margin and discount rows now hang off the same contact. They must be removed before the contact row goes, or a later run would probably either fail on a foreign key or find stale margins that skew the numbers. The product's own price rows should go with the `SKLAD_Produkty` delete for 'T022%'. Whether `SKLAD_Produkty_Ceny` cascades still needs a look.

One edge to watch is where the margin and discount rows are looked up. If the code matches them by the product's group or group type before falling back to -1, the -1 rows should still apply because nothing more specific exists. If the card reads prices with an area other than the general one, the `isnull` filter keeps the assertion on the right row. Comparing doubles exactly at 150.0 and 135.0 is acceptable because the inputs give exact results.

The test should pin down both steps of the rule. The counter price is derived from the purchase price times one plus the margin. The level price is derived from the counter price, not from the purchase price, less the level's discount. Asserting 135 rather than 90 or 110 is what separates the intended rule from plausible wrong ones.